Submitting the title search with an empty box shows the "please enter search content" error, yet it also jumps the results list back to the first page. An empty search should leave the current page where it was, just as it already keeps the previous query and filter.

Right now Title_Search sets ViewState["CurrentPage"] to 0 before it checks Sname.Text. So even when strtitle is empty and we only show the error in LblSearch, the stored page is already cleared. The comment there says an empty search leaves the previous query and filter alone. The page reset breaks that, because whatever rebinding happens next will probably show page one of the old query.

The simplest fix is to move the reset into the else branch, next to where ViewState["search"], ["sql"] and ["Calculatesql"] are set. That way a real new search still starts at page zero, and an empty one touches nothing in ViewState. I'll update the comment to mention the page too. A test should pin down two things. Posting back with an empty Sname keeps CurrentPage at its earlier value. A non-empty search sets it to 0.